When the sync finds no qualifying orders for a company, it still writes the company's last order date and overwrites it with the "no date" placeholder. The contact side already avoids this. Separately, a subscription record whose payment is dated earlier gets dropped from the rest of its processing. Both records should be handled correctly.

Inside the loop over subs, once the payment amount pmtAmt is parsed in the earlier-payment case, the code hits continue. That skips everything after it for that record, so it never reaches the later accounting. What I want is to remember that this payment came earlier and let the record go through the rest of the loop. So I set isPmtEarlier to true instead of continuing. I need to check that isPmtEarlier is declared and reset for each iteration, and that the code below the branch reads it. If it is not reset, one early record would taint the next one.

In the company update, SetDescriptorValue(cdLastOrderDate, c_areaComp, MaxNext12) runs with no condition. When no record was counted, MaxNext12 is probably still noDate, and the placeholder wipes out a real date. The comment says the contact side guards this with a sentinel check. I add the same check, MaxNext12 != noDate, rather than make up a different rule. The totals and aging fields around it stay as they are. A test should cover a company with no counted orders and confirm its stored last order date is left unchanged. A second test should confirm an earlier-dated payment still reaches the later processing.